In the ManagedUI.Interop view models, the protected raise_PropertyChanged and raise_ErrorsChanged overrides take parameters named arg0 and arg1. Other files use param0 and param1 instead. Anyone overriding or reading these methods can't tell from the signature which argument is the sender and which is the event data. The parameters should read as sender and args, consistently everywhere, with no change in behaviour.

Today raise_PropertyChanged copies m_propertyChanged into a local and, if it is non-null, invokes it with arg0 and arg1. raise_ErrorsChanged does the same with m_errorsChanged. The names carry no meaning, and they differ from the param0/param1 naming used for the same methods in sibling files. I want sender and args, the usual .NET event-handler naming, applied in every file that declares these raisers. That way overrides and callers look the same across the interop layer.

Only the parameter names change. The local copy and null check, the SpecialName attribute, and the virtual/protected signature stay as they are. I'm leaving the explanatory comments alone. The rename is source-compatible for positional callers and overrides. C# callers that pass these arguments by name would need updating, so I still need to search for named-argument uses. Related generated-looking locals like val0 and e in the property destroyers, and local4 in a display-string getter, get descriptive names too. A test should confirm that subscribers still receive the same sender and event-args instances, and that nothing is raised when no handler is attached.